The audiometric exam flow in the Saúde module has no end-to-end test coverage. A doctor opens an employee's exam list, opens the audiometric exam for a medical exam, enters thresholds and saves. From there the doctor opens the graph and the history and prints each one. None of this is exercised today, so a regression could go unnoticed: thresholds not persisted, the graph button staying disabled, the print tables not being filled, or the wrong report or selection formula being used. I want a test that walks the whole path and checks what is stored and what is printed.

The test class already drives forms through the MDI toolbar and checks database state with `Sessao.Valor`, report output with `Relatorio()` and unexpected dialogs with `Vistos()`. The individual exam screen `f76ExamePorColaboradorNew` is reached through the `EXAM_INDIV` button. From there `cmdExmAudiometrico` leads to `f76ExameAudiometricoIndividual`, which in turn leads to the graph and history forms. I am adding one `<Fact>` that follows that chain, because the forms only make sense in sequence: the graph reads what the audiometric form saved.

For setup I insert an `EXAME_MEDICO` row of type 5 with code '19AU' and link it to person 2 in `EXAME_MEDICO_PESSOA`. Type 5 is probably the audiometric type, and it needs checking against the form's logic. The audiometric button is probably gated on the user being a doctor, so I set `Saude.O_SAU.O_UsuarioMedico` to True. I restore it and unload the parent form in a `Finally`, so a failed assertion does not leak state into other tests. I select the row with `Linha(f.grExmPess, 0, "19AU")` rather than a fixed index, so rows left by other fixtures do not break it.

On the audiometric form I fill the exam time, one air-conduction threshold (`txLAOD(2)` = 25) and `txIntODAtual`, then click SALVA. I clear `CRStubs.DialogAnswers.Shown` first so that `Vistos()` only reflects dialogs raised by the save, and I assert it is empty. The save should put 25 into `seaODLimAereo10` of `SAU_EXAME_AUDIOMETRICO`. I still need to confirm that index 2 maps to that column; if it does not, the assertion shows the mismatch. After saving, `cmdGrafico` must be enabled.

Opening the graph should fill `SAU_EXAME_AUDIO_IMPRESSAO`, so I check that `LimiarAereo` is 25 for ear 1, frequency 1. That ties the saved value to the print staging table, although how frequency codes map to positions still needs a look. Printing the graph should use a report whose name contains "rogfad", with a selection formula filtering `{MATRICULA_EXTERNA.mteCodPessoa} = 2`. The history form should print a report containing "rohsad" and raise no dialogs.

Edge cases the test covers are the enable state after saving and the absence of warnings on a minimal valid entry. It leaves out validation failures. The other forms are unloaded in order, from the innermost outward, to avoid `OpenForms.Single()` finding stale instances in later tests. If the forms need fixes to pass, those would be in other files.